After a run in a non-default flow unit, the design's pass 1 feed flow and stage 1 feed flow are left in gpm, the unit used for the calculation. The design then shows wrong numbers in the chosen display unit. After a run, these feeds should come back unchanged in the display unit.

In clsRunCalcs the pass 1 and stage 1 feed values are kept in dblStageFeed and dblConcFlow in gpm for the engine. After ConvUnitBackFromCalc converts the project back to its display unit, these saved values are still in gpm. So when they are written back, the design ends up holding gpm numbers labelled as the display unit. The fix is to convert both saved values with goRosa.ConvertUnit, from unit index 1 to oProject.Flow_Unit_Idx, right after ConvUnitBackFromCalc. Converting here means every later use of the saved values works in the display unit. The other option is to convert at each place they are written back, which repeats the conversion. In the permeate-split path where the split is not computed, the run makes no report, so I also restore the pass 1 and stage 1 feed flows straight away in that branch.

The test picks the second flow unit with cboUnits.SelectedIndex = 1 and reads the pass 1 feed flow. It then runs the calculation through tab 4. It checks that the status reads "Run complete: 0 error(s)." and that the pass 1 feed flow equals the value read before the run, to 6 places. The test does not cover whether the other restore paths, such as the booster pump branch, behave correctly in non-gpm units. That probably still needs a look.